The recording marker type's constructor now takes PascalCase parameter names, in line with the project's other record types. The places that build markers still use the old camelCase argument names and no longer compile. They need updating without changing what a marker records.

Today the recording method in RecordingMarkerService builds each RecordingMarker with camelCase named arguments: id, kind, frame, timecode, seconds, wallClock, label and detail. The type's parameters are probably becoming PascalCase, likely as a positional record like NetworkMessage or CourtDetection, so those names no longer bind. I'll keep named arguments and only change their case. Positional arguments would compile too, but frame and seconds are both numbers, and timecode and label are both strings. A swap among them would pass the compiler unnoticed.

The values stay exactly as they are. The frame is still rounded once through pc.Frame. Seconds is still measured from pc.Epoch and clamped at zero with Math.Max. Detail still defaults to an empty dictionary, and Flush still runs for every marker. The sidecar loader's marker construction needs the same rename. Other callers, and whatever writes the sidecar JSON, still need a look, because the on-disk keys must stay "id", "frame", "wallClock" and so on. A test should record a marker, save and reload the sidecar, and check that every field comes back unchanged.